The vault service's method names don't say what the methods do. Changing the master password is called "RestoreFromMnemonic", issuing a new recovery phrase is called "CreateRecoveryVault", and deleting the vault is called "Close". Callers are misled. The names should state what each operation actually does.

On IVaultService, three members are misnamed. RestoreFromMnemonic(string newPassword) takes a new password and re-keys the vault. The service test confirms this: after calling it, the old password fails with VaultFailureReason.Credential. CreateRecoveryVault() returns a VaultCreationResult, and the test shows the old phrase stops unlocking the vault in Mnemonic mode, so it rotates the phrase. Close() leaves the state at NotCreated and deletes the file on disk. In VaultViewModel, the password-change, rotate and destroy commands call these names, which reads as though the wrong operation is being invoked. The destroy command looks especially wrong, because "Close" suggests locking.

I'm renaming them to ChangeMasterPassword, RotateMnemonic and DestroyVault. Signatures and bodies stay the same. I considered adding new methods and keeping the old ones as aliases, but that would leave the misleading names in place. The interface, VaultService, the view-model call sites and VaultServiceTests all change together. Any other implementers or callers still need a look. The existing tests already cover the behaviour, so they only need the new names.